When the MomCheck report form opens, the initial filter should be today's date range, from today to today, as the load code's own comments intend. It probably is not, because later load steps overwrite it. The form should open on the intended filter every time.

In the load code, RadioButton1 is ticked first. Next, txtFdate and txtTdate are set to Today, and their ValueChanged handlers rebuild Sql and DT from both pickers. Only after that are DT_Month and DT_year set to Today. Those pickers probably have ValueChanged handlers of their own that rebuild the query for a month or year view. If so, they run last and replace the today-to-today filter that the comment says the form opens with.

I could add a loading flag to suppress those handlers, or rebuild Sql explicitly at the end. Setting DT_Month and DT_year before the date-range pickers is smaller and keeps the event-driven flow the rest of the load relies on. The txt_Next_Day step and the reset after it stay last, as their comment requires.

A test should open the form and confirm it loads filtered to today-to-today with no next-visit filter applied.